The events on this service, such as FocusedControlChanged, FocusedWindowChanged and the view lifecycle events ViewOpening, ModalViewOpening, ViewOpened, ViewClosing and ViewClosed, need to register and unregister handlers reliably. Their accessors currently rely on a by-reference call form of the weak multicast delegate. That form does not fit cleanly with the utilities weak delegate type that backs these fields, and the same pattern appears across several command classes. Adding or removing a handler should always update the stored list, and handlers should still be held weakly.

Each custom event accessor in this class calls WeakMulticastDelegate.Combine or WeakMulticastDelegate.Remove, passing the private backing field by ref together with the handler. The backing fields are typed WeakMulticastDelegate. The static Combine and Remove on the utilities type take the current head and return a new one. They do not mutate in place, so the accessors only work if whichever method the name resolves to writes the result back into the field. Elsewhere the project is moving to an explicit alias that points WeakMulticastDelegate at _3S.ElreVia.Utilities, and the SDK logging import is going away. That probably means the bare name has been resolving ambiguously, or to a type that does not match the fields. If it binds wrongly, the build breaks, or a handler is combined into a head that nobody keeps.

I'm switching every accessor to the plain assignment form: the field is set to the result of Combine or Remove on the current field and the handler. This makes the store-back visible at the call site instead of hiding it behind a by-ref overload. Adding by-ref helpers to the utilities type as well is fine for other callers. But assigning explicitly here doesn't depend on overload resolution picking the right signature, and it reads the same as the other accessors I'm converting, such as Triggered, Updated, CanExecuteChanged, Tick500, Tick1000 and Idle. The CanExecuteChanged site also loses its null-forgiving ref, which only existed to satisfy the by-ref call.

This file needs to resolve WeakMulticastDelegate to the utilities type, the same way the command files will through the using alias. I still need to check this file's imports to confirm which type the name binds to. Every other event in the class that uses the by-ref pattern needs the same rewrite. The code that raises these events probably invokes the field directly, and it should keep working because the field type is unchanged.

For edge cases, the first subscription starts from a null field, so Combine has to accept a null head and return a fresh instance. Removing the last handler should probably leave the field null or empty, and the raise paths need to handle that. Removing a handler that was never added should leave the list intact. None of this is thread-safe. Concurrent add and remove can still lose an update, as before, and I'm not addressing that here.

A test should subscribe a handler to, say, ViewOpened, raise it, and assert the handler ran. It should then unsubscribe, raise again, and assert the handler did not run. A second test should add two handlers, remove one, and check that only the other fires. A third should drop the last strong reference to a subscriber, force a collection, and confirm the event no longer reaches it, so the weak semantics stay intact.